The setup code is cluttered with redundant constructs that compiler and analyzer warnings flag. Examples are casts to Image on a value that already is one, and locals that hold cleanup results nobody reads. These should be cleaned up without changing any behaviour, so real warnings stand out.

In the licence panel setup, a new Bitmap is created and cast to Image before it is assigned to pictureLicence.Image. That cast does nothing, because Bitmap already derives from Image. A few lines later, pictureLicence.Image is assigned to itself through another cast. The cast there is a no-op on a value that is already an Image. I am dropping both casts and keeping the self-assignment. It probably exists to make the PictureBox pick up and redraw the image after drawing through Graphics.FromImage, and removing it could change what the user sees.

The same cleanup runs through the other setup files. Results of SafeRmDir, SafeDelete, ClearDir, SafeMove and CopyTo are stored in locals such as b1, bRes and fsiItem that nothing reads. I am calling these methods as plain statements instead. I am also shortening BririLor.Setup1.SetupState.License to SetupState.License in rbLicense_CheckedChanged. Nothing at runtime should change. The things to confirm are that the project still builds, those warnings are gone, and the licence panel still shows its blue fill with the white border.